The DAO for invoice item movements cannot yet answer three stock reports that the screens need. One is the general inventory: per item and store, the balance before a period, the quantity in and out during it, and the closing balance. It also needs an optional running total, and options to list idle items or hide rows that end at zero. Another is the stock adjustment sheet, which gives each item's balance at a date so counted stock can be entered against it. The last is item analysis: quantities bought and sold, sales value and cost of sales per item over a period.

The DAO already answers several movement queries and returns raw HQL rows. It has nothing that gives the opening balance, the in and out quantities and the closing balance per item and store in one result, and nothing that puts sales against cost per item. These reports are probably being wired up now, along with small lookups in other DAOs such as stores by id and items by text. I'll add them in a new partial section of the class so the existing queries stay untouched.

The inventory and the adjustment sheet both need "balance before a date" and "movement within a period", so I'll build one private query for both. I could run one query for the opening balance and a second for the period and merge them in memory. A single pass is simpler. I call the StockFilter helper with a start of 1 January 1900 and the real end date, so every movement up to the end is in scope. Conditional sums then split that set on a periodFrom parameter. Movements before it add MainQuantityIn minus MainQuantityOut to the opening figure, and those on or after it feed the in and out sums. The query also selects the item's group, store, unit and three price columns from PriceColumn, so all of them go into the GROUP BY as well. A shared mapper turns a row into an InvoiceItemMovementVO, and each caller then sets the opening balance from index 13.

For the general inventory, the item group and the invoice kind use the usual "id = :x OR 1 = :all" pattern, which keeps the HQL fixed. The movement type is matched to InvoiceVO.Kinds by name. If nothing matches, no kind filter applies. When a kind is given, movements without an invoice cannot satisfy that condition, and that applies to the opening sum as well, so a test should state how this comes out. BalanceAfter is the opening balance plus in minus out. Rows with no movement in the period are dropped unless balanceBefore is set, and balanceAfter drops rows that end at zero. The running total adds up BalanceAfter over the rows that are kept, so it always matches what the report displays.

The adjustment sheet reuses the same query with both dates set to the day after `to`. Its opening figure is then everything through the end of `to`. I zero the in and out quantities and put that figure in both MainQuantityBalance and BalanceAfter. showAll defaults to true, and when it is false only rows with stock are kept.

Item analysis has a different shape, so it gets its own query. I filter on from and to directly and require invoice.Id to be present. Purchases add to the quantity in and sales to the quantity out. The sales value is TotalNetExcludingTax. The cost is either the item's LastEntryPrice times the quantity out, or the row's CostPrice times Quantity, depending on the cost price kind. I still need to check whether StockFilter already limits the query to posted invoices, as the summary promises. Cost center and item group use the same "all" flags. totalQuantity is the sales value when the analysis is by total and the quantity sold otherwise.

Tests should cover a movement exactly on `from`, which must count as in-period, not opening. They should check that the adjustment balance includes movements dated on `to` itself. They should exercise both the balanceBefore and balanceAfter filters and confirm the running total only sums kept rows. For item analysis, they should check that a return or transfer kind never counts in the bought or sold figures, and that both cost modes give the expected cost on a small data set.